The report classes, ActionsOfPartyReport among them, bind their parameterless constructors to whatever case file happens to be current. They also each build their output path and handle the saved file in their own way. Some open the file and some only show a message. Every report should instead start from a neutral case file, name its output file the same way, and end with the same finishing step. Today the behaviour differs from report to report and depends on global state.

ActionsOfPartyReport's private parameterless constructor chains to GetCurrentCaseFile(). An instance built without arguments therefore silently picks up whatever case file is open at that moment. The report method builds its path from GetReportFilePathWithoutExtension() plus the DocxHelper extension, saves, and then calls OpenReport. Sibling reports do the same job through GetReportFilePath, GetTempReportPath, GetTempFileName, GetReportFileName or GetFileNameExcelFillOut, and they end with OpenReport, OpenDocument, ShowExportMessage or SetFileNameExcelFillOut. That spread is the problem. I am routing all of them through one naming call, GenerateOutputFileName, and one completion call, FinishReport, on BowTieReportSectionBase. The parameterless constructors will use CreateEmptyCaseFile so they no longer depend on global state.

I'm not patching each helper to behave alike, because the duplication would stay. The DocxHelper or XLHelper still supplies the extension, and saving still happens before FinishReport, since the document must exist before it is opened. The base class needs these three members, and every report, including the files not touched here, must switch over. A test should pin down two things: a parameterless instance gets an empty case file rather than the current one, and FinishReport receives the exact saved path including its extension.